On this list page, the pager and the column sort links copy the `ob` and `ot` query values back into their URLs exactly as received. If a value holds characters such as `&`, `#`, quotes or spaces, the links break or pick up extra parameters. Echoed values should be URL-encoded so these links stay intact.

The page load reads `ob` and `ot` through RequestHelper.GetString and builds exUrl by plain concatenation. It does this before the regex check that resets a bad OrderBy to "cid", so the pager keeps whatever raw text came in. The sort-link helper has the same problem. When the column is not the current one and OrderType is non-empty, it formats the raw OrderType into the URL. The toggle branch only ever writes a literal "asc" or "desc", and defaultOrderBy comes from page markup, so neither needs encoding.

I'll wrap the request-derived pieces in Server.UrlEncode right where they are placed into the URL. I won't tighten validation further, because the pager only needs to carry the values through faithfully. Empty values still encode to empty, so default links stay the same. The other list pages echo `ob`, `ot` and `action` the same way and need the same treatment. A test should request the page with an `ot` or `ob` containing `&` or a quote and check that the links carry the encoded form.